On the first visit to the catalog, the memory stone cut-in does not play through. The stone's texts and its white-out are built as bare objects, so the cut-in's fades and moves have nothing to drive. A player sees the cut-in stall or misbehave instead of lighting up, whiting out, showing its texts and closing on a tap to reveal the new cards. It should play fully and close cleanly, and a host-run test should be able to step through it by raising its animation's EndCutIn event and tapping.

Right now some of the MemoryStoneGet node's fields are wired to plain child nodes. m_Str gets an inline array of Str1 and Str2 with no components on them, and m_WhiteOut gets a UITexture with no fade attached. SephiMemoryStoneGet probably fades and slides those texts and fades the white-out in and back. With no UILabel, no alpha tween and no TweenPosition on them, it has nothing to act on, so the sequence can't run to the point where TapDisplay closes it.

I'll build Str1 and Str2 as UILabel nodes and give each a Fade from 0 to 1, the same helper the Spot node already uses. Each also gets a TweenPosition that starts disabled, like the Light's, so nothing moves until the script starts it. The white-out gets Fades so it can go to white and back. I'll keep the texts and the white-out in locals and pass them into Fields, rather than create nodes inline, so the same objects get both the tweens and the field wiring. I'll also add a comment saying the animation's EndCutIn event is raised with "send MemoryStoneGet EndCutIn", since the host has no real animation clip to fire it.

The catalog tests need to follow the new flow. The first dump should show the GetPoint +2 and MemoryStoneGet with Str1 under it. After EndCutIn and a TapDisplay click, MemoryStoneGet should be gone and the new-cards search text and OneUp +1 should show. The other catalog tests should first run through this cut-in before they click MemoryStoneTap.